Several helper methods in the extension classes assign a value to a local variable and then return or use it on the very next line. This adds noise without adding clarity. The wanted outcome is a tidier codebase with identical behaviour.

In `MeshExtensions.Copy` I build a `Mesh` with an object initializer, store it in `newMesh`, and return it on the next line. Further down, inside the loop over `newMesh.triangles`, I compute `tris` as `vertexOffset + newMesh.triangles[i]` only to pass it straight to `indexes.Add`. Neither temporary is reused or documents anything, so I return the initializer expression directly and inline the sum into the `Add` call. The same pattern shows up elsewhere and I clean those up together: in `ParseStringList` I return the split result directly, and in `SplineLineRenderer` I assign `PointsFromSpline()` straight to `meshLineRenderer.points`.

This is purely cosmetic. Evaluation order and the values produced are unchanged, so there are no edge cases to work through. I am leaving the repeated `newMesh.triangles` access in the loop alone, because rewriting it would change more than this tidy-up intends. A test of `Copy` and of the combine path should keep passing. Such a test should check that the copied mesh's vertices, normals and UV channels match the source, and that the offset triangle indices come out the same.